The script formula evaluator checks index ranges with bare numbers: 201 for scripts, 98 for global flags, 430 for system flags, 11 for heroine IDs, 8 for ccter entries and 57 for the combined character IDs. The save screen, the scene progression code and the script-index lookups repeat the 201. None of these numbers is tied to the real size of the tables they guard. If a table grows or shrinks, the checks drift out of step with it without any warning. The bounds should come from the definitions of those tables, and script behaviour should not change.

Today the evaluator resolves names for C_SC, C_GF, C_SF, C_GH, C_FEEL/C_TRUST, C_CCTER and bare ID_ names through FormulaGetValueIndx. Each call gets a literal upper range: 201, 98, 430, 11, 8 and 57. Except for C_GH and bare ID_ names, which return the resolved index itself, the result then indexes into gbal.scripts, gflag, penv.sysflag, note.trust or ccter. The only tie between each literal and the size of its array is coincidence. The same 201 also appears in the TALK/SC/SF formula helper, the save-slot progress text, the scene setup branches and six script lookup guards. A change to the script count would have to touch all of them by hand, and any miss would quietly break a range check.

I'll replace each literal with the named limit that describes it. The script count becomes UsrDef.FILE_MAX_SCR, the global flag count UsrDef.FLAG_MAX_GLB, the system flag count UsrDef.FLAG_MAX_SYS and the ccter count UsrDef.FLAG_MAX_CCTER. For character IDs I'll cast PrjAssign.idCHR.MAX and PrjAssign.idCHR.IDMAX to int. I could define a local set of constants in the evaluator instead, but that would just move the magic numbers. The enum already names the characters, so deriving the heroine and full-ID ranges from it keeps them correct as characters are added. The comment beside the ID_ lookup says the check uses the combined yokai-plus-heroine maximum, and IDMAX is meant to carry that meaning. I'm not changing how FormulaGetValueIndx interprets its bound, only where the number comes from.

The main risk is a value mismatch. I need to confirm that FILE_MAX_SCR is 201, FLAG_MAX_GLB is 98, FLAG_MAX_SYS is 430, FLAG_MAX_CCTER is 8, idCHR.MAX is 11 and idCHR.IDMAX is 57. Otherwise this stops being a pure refactor, and scripts that used to resolve could start failing, or the reverse. Two lookups have quirks worth keeping in mind. C_GH ignores its argument and reads note.heroine. The SF helper prefixes the argument with "SF_EVTBL_" before lookup. Both must keep those behaviours. The comment in the TALK helper still mentions "an index range of 57", so I should probably reword it to refer to the named bound so it doesn't go stale.

A test should evaluate each formula kind at the last valid index and at one past it. It should confirm the same accept or reject outcome as before. It should also check that the save screen still shows progress text for script indices in range, and that the scene setup still routes indices at or above the script limit to the first-period branch.